The tests wrap paths in quotes for command lines through their own test-only helper. The product code already has a utility for quoting a path as a single argument. The tests should use that same quoting, so they build command lines the way the code under test does. That leaves one quoting rule to maintain instead of two.

In this test, regsvr32.exe is called on pgevent.dll, and the path is quoted with TestEnv.Quote. That helper just puts double quotes around the string. ConfigurationUtil.quartStr is the product's own quoting utility, and I take it to do the same thing. Its name is odd, but the product code probably depends on it already. If the tests quote with that utility, a path containing spaces or Japanese characters gets built the same way in the tests as in the product. A second copy that might quietly drift goes away.

I'm removing Quote from TestEnv rather than keeping it as a wrapper. That means every caller has to move: the icacls and compact checks, the pgsql.sh stub runs, the openssl and pg_dump calls, and pg_ctl stop inside TestEnv itself. I still need to confirm that quartStr adds no escaping that would change these arguments. The existing assertions on command output cover only the icacls, compact and regsvr32 calls, so they do not pin that behaviour down.